The database upgrade step reports success before the Multopond migration has finished. If that migration fails, the failure goes unseen and the step still returns true. The step should wait for the Multopond work to complete and let its errors reach the caller.

Right now, once the three earlier scripts succeed, the method starts MigrateMultopond followed by AddPointerLinkToMultopond inside Task.Run. It never waits on that task. So it returns true while the migration may still be running, and any exception thrown inside the task is never observed. A caller can't tell a finished migration from a failed or half-done one, and later steps could run against a schema that is still changing.

I'll block on the task with GetAwaiter().GetResult(). Making the method async would force changes in every caller, and the method is synchronous and returns bool. GetResult rethrows the original exception rather than wrapping it in AggregateException the way Wait() would. That means failures propagate as thrown exceptions and not as a false return, which callers probably need to handle, so that still needs a look. Blocking on Task.Run could in principle deadlock under a synchronization context, but the lambda itself doesn't capture one. The existing comment needs rewording to match. A test should make the Multopond migration throw and check that the exception reaches the caller and true is not returned. It should also check that both calls have finished before the method returns.